The grid beside the Gantt chart has two problems. First, the Start and End columns have a fixed width. With a long locale date format, or when the chart is finer than a day and dates include the time, the text no longer fits and gets clipped. Second, a drop-down cell editor that lets the user only pick from a list can still write its displayed text back when the user presses Enter or clicks away. The date columns should always be wide enough for their content. A pick-only list should store a value only when an item is actually chosen, and leaving it should keep the old value.

Right now Columns() yields fixed widths of 80 for Start and End. CellText builds a local format string, "g" when gantt.Granularity is below Day and "d" otherwise, and formats both dates with it. The width never accounts for that format or for the font, so a time-bearing or long regional date overflows the cell. I'll pull the format choice into a DateFormat property so the text and the width come from the same rule. Columns() will then measure a worst-case sample date with TextRenderer.MeasureText in the grid's Font and add some padding. The sample is 28 December 2000 at 23:58, which has two-digit day, month, hour and minute. The property uses gantt?. because Columns() may run before a chart is attached. In that case the comparison is false and it falls back to "d". A test should check that a formatted short date measured in the grid font fits inside the Start column's width minus a small margin.

The editor problem is in the ComboBox handlers. Both the Enter key and Leave call CommitEdit(box.Text) whatever the DropDownStyle is. For a DropDownList box, Text is just the current selection or the initial text, so leaving or pressing Enter can write back a value the user never picked. The likely trigger is merely focusing away, and it may overwrite the property with a stale or empty string. A pick-only list already commits through SelectionChangeCommitted.

So I'll add a small helper that returns box.Text only for DropDown style and null otherwise. Both Enter and Leave will commit through it, which I expect CommitEdit treats the way it treats Escape: close the editor without changing anything. That behaviour still needs a look in CommitEdit. Typed lists, where editable text is the point, keep their behaviour.